The inner game guide's tip bar never appears in the main scene. Setting a current inner-guide step (GuideOrderNei_Now) has no visible effect, so players get none of the step-by-step hints. The bar should appear while the current step has not been seen yet, hide at -1, and refresh its content when the step changes. The game clock should keep running while it is shown.

PanelOpenByFlag's Update already watches flags each frame to open panels, and it tracks isShowLast for the clock. Nothing reacts to Mainload.GuideOrderNei_Now or Guide_Nei, so the PerNeiGameGuide object beside it under the canvas stays hidden. I'm putting the check in this same Update, before the panel loop. A step counts when GuideOrderNei_Now is at least 0 and Guide_Nei for it is 0, giving the step number or -1. Once a step is seen, GuideOrderNei_Now probably stays set, so watching that value alone would keep the bar up. I'll compare the computed step against NeiGuideLast instead.

The tip page probably reads its step when it is enabled. On any change I'll deactivate it and then activate it if a step is due, so a new step re-initialises the page. I'm keeping it out of the panel arrays and isShowLast, since it is a tip bar and should not stop the clock. I'll find the object once in Start through transform.parent.Find. Guide_Nei must also persist, so SaveData needs a Keep entry for it. The scene list should also register the bar and its children. Tests should check three things: the bar hides at -1 or for a seen step, it shows for an unseen step, and moving from one unseen step to the next re-enables it.